The variables list in this form has two problems. Editing a variable's description never shows up in its row, so the list goes stale until it is rebuilt. Adding a variable whose value is null crashes the form. Both should just work, with a null value shown as empty.

When a row is added, the value column is built by calling `variable.Value.ToString()` in both branches. For Text it is wrapped in quotes. A null `Value` therefore throws before the row exists. I'll rely on string concatenation for the quoted Text case, where null becomes an empty pair of quotes, and use `Convert.ToString` for the other types, where null becomes an empty string. I prefer this to an explicit null check in each branch because it keeps the code short and makes the formatting match for every type.

`UpdateVariableInList` finds the row by `Equals` on `Tag` and rewrites the value and type columns. Its summary says the description is deliberately left alone. I'll set `SubItems[4].Text` from `variable.Description` after the type switch and change the summary to match. One thing needs a look. The add path notes that an unknown value type adds no type subitem, which shifts the description, so index 4 may not line up or may not exist for such rows.

Tests should cover adding a null-valued Text variable and a null-valued non-Text variable, and check that an edited description appears in the list.